The whiteboard view model interface still names the board control type as `Valbeza.Controls.Core.Whiteboard.IWhiteboardControl`. That interface now lives directly in `Valbeza.Controls.Core`, and the mathboard aggregate already refers to it there. The interface should use the same type so callers and implementers compile against a single whiteboard control abstraction.

Three members of the view model interface take a board control parameter: `OnRequestMoveAndResize`, `HandleMouseDown` and `HandleMouseUp`. Each one spells out the full name `Valbeza.Controls.Core.Whiteboard.IWhiteboardControl`. The aggregate mathboard interface and the new `WhiteboardControl` both use `Valbeza.Controls.Core.IWhiteboardControl` instead. If the view model keeps the old name, the control cannot pass itself to these handlers as the parameter type those signatures expect. That holds whether the old type has been removed or merely left behind as a second interface.

I am keeping the fully qualified form rather than adding a using or alias. `Valbeza.Controls.Core.Whiteboard` is probably still imported for other types, so a bare `IWhiteboardControl` could be ambiguous. Spelling it out also matches the aggregate mathboard interface, though `WhiteboardControl` uses an alias instead. The view model class that implements these three methods has to switch to the same parameter type, or it will no longer satisfy the interface. I should search for any remaining references to the old name. A build is the real test here, ideally together with a check that a `WhiteboardControl` instance can be handed to `HandleMouseDown` and `HandleMouseUp`.